The comments around the loading panel in UIManage still refer to a component called DestroyOnTime, but the code actually uses TimeOutDestroy. That is misleading to anyone who reads them or searches for the component. The comments should name the component the code really uses.

When a non-zero outtime is given, the loading-panel code sets the Time field on the TimeOutDestroy component of the instantiated Loading prefab. HideLoading checks whether loadingPanel is null because the component may already have destroyed the panel. Both comments describe this behaviour correctly, but they call the component DestroyOnTime. That is probably an old name, and it makes a reader look for a type that the code no longer references. I will replace the name in both comments. I will not change the logic, because the behaviour the comments describe still matches the code.

Other files in the project may also mention DestroyOnTime in comments or in prefab notes. Those still need a look, but this file only needs the two comment fixes. This is a comment-only change, so there is no runtime behaviour to test. The existing check of loadingPanel against null in HideLoading and the zero-outtime default stay exactly as they are.